Houses built after a nearby garden or statue get no desirability bonus from it. Only houses that already stand when the garden or statue is placed are credited. A house should count every garden or statue in range, whatever the build order, including after a save and load.

Right now BaseGardenStatue.Start calls Add, which walks Statistic.Instance.listHouse and credits every house within RANGE. Remove walks the same list and calls GardenStatueRemove. Nothing happens from the house's side. A BuildingHouse built later never learns about gardens or statues already nearby. After a load, the order in which Start runs probably decides which pairs get linked. To fix this, Statistic needs a list of live gardens and statues. Each one joins the list in Start and leaves it in Remove. A static AddToHouse credits a given house with every garden or statue in range, and BuildingHouse.Start calls it. That keeps the range check in the same class as Add.

One edge case needs a look. When a garden and a house both start in the same frame, or both start during a load, one pair could be credited twice: once from the garden's Add and once from the house's AddToHouse. GardenStatueAdd probably needs to ignore duplicates, and I should check that. The test should cover three things. A house built after the garden is marked. Both houses stay marked after a save and load. Demolishing the garden clears both houses.